The lobby's event quest button does nothing when tapped. It should open the event quest popup, where players see each quest's progress and can claim rewards for quests they have reached. Rewards should be given once, and none for quests not yet reached.

Right now the lobby menu only sets up the event quest indicator: the callback toggles `guiLinker.eventQuestNew` on when there is a reward to claim. Nothing responds to a touch on the button, so the player sees the "new" marker but has no way into the quest list. I need a handler, `gevEventQuest`, on the lobby component that the button can route to. Following the `gev` prefix of the other handlers is probably what the touch harness expects.

For the popup itself I want to reuse the existing `GUIObject.activate<T>` pattern rather than building the dialog by hand. It takes a cached `GameObject` reference, so the popup is loaded under the lobby's transform the first time and reused afterward. I add a private `_eventQuestObject` field for that cache. Each tap then calls `openEventQuestPopup()` on `DialogEventQuestPopup`, which should refresh the list. That dialog and its quest items live elsewhere and still need a look to confirm the method exists.

A test should open the popup from the lobby. It should check that a completed quest and an unfinished one show their progress. It should claim the reached reward, then try that one again and the unreached second one, and confirm the data code messages appear for each.